On this process-display element, switching ShowCurrent or GraphicPosition does not resize it. Height and Width only update when Size is set again, so turning on the current value at the bottom or moving it to the right leaves the element too small until something touches Size. SymbolSize and ValueWidth can also come out wrong after a size change if GridSize1 or GridSize2 has not been read first. They depend on the order in which bindings happen to evaluate. Both should always match the current size and layout settings. The sibling display elements have the same faults and should be fixed the same way.

Today Height and Width are computed only in the Size setter. Height starts at size + 15 and grows when the current value is shown at the bottom. Width grows when it is shown at the right. The comment there says so outright: toggling ShowCurrent or GraphicPosition does not resize the element until Size is set again. Those two setters raise CurrentValueRow, CurrentValueCol and their own names, and nothing else. Separately, SymbolSize computes size - 2 * gridSize1 + 2, and ValueWidth computes 2 * gridSize1 + gridSize2 - 1. Both read the cached fields, and those fields are refreshed only when the GridSize1 and GridSize2 getters run. Any binding that reads SymbolSize before GridSize1 after a Size change gets a stale value.

For the layout, I recompute Height and Width at the end of both setters, ShowCurrent and GraphicPosition. The rule is the one the Size setter encodes. Height is size + 40 when the current is shown at the bottom, otherwise size + 15. Width is size + 70 when it is shown at the right, otherwise size. That reproduces the documented 120 x 80 for size 80 at the bottom, and 95 x 150 at the right in the sibling element. Re-assigning Size to itself is not a reliable way to trigger this, because that setter appears to act only on a real change. For the sizes, I make SymbolSize and ValueWidth call the GridSize1 and GridSize2 getters instead of reading the fields. Relying on binding order is fragile.

There is an ordering subtlety in ValueWidth. C# evaluates operands left to right, so GridSize1 runs before GridSize2. If GridSize2 still reads the gridSize1 field, it is refreshed by then; that getter still needs a look. I also update the Size comment so it no longer claims resizing happens only there. The same edits go into the sibling display elements, where the pattern repeats.

A test should set Size to 80 and then toggle ShowCurrent with the position at the bottom. Height should become 120 and then fall back to 95, without touching Size. Switching to Right should give Width 150 and Height 95. It should also set Size to 120 and read SymbolSize and ValueWidth without reading GridSize1 first. ValueWidth should be 109, and SymbolSize should match what a fresh GridSize1 implies.